On the accessory labeling form, the label list and printing break whenever the grid is reloaded. The filter text sent to the database runs the supplier value straight into the next condition, and the same happens after the "Defeasance = 0" condition, so the query text is malformed. Whether a user filters by accessory or barcode serial or not, the list should load only that supplier's active labels created by the current user. Printing should also find the AccessoryLabel.frx template in the "Contoso Labels\Label Station" install folder under Program Files or Program Files (x86).

The form builds its filter by appending "and …" fragments to a `where` string, then drops the first four characters with `Substring(4)` and prefixes `SELECT * FROM INV.vwAccessoryLabeling WHERE `. Most fragments end with a trailing space. Three do not, though the last of them, the Creator fragment, needs none. The supplier fragment ends right after `PublicVar.SupplierId.ToString()`, and the defeasance fragment ends right after `0`. The next fragment always begins with "and", so the text comes out as "SupplierRef = 5and AccessoryRef…" or "SupplierRef = 5and Defeasance = 0and Creator = …". That is not a clean statement. Depending on how the server tokenizes it, it either fails or relies on lenient parsing I shouldn't count on.

The same block of string building appears three times: once on the initial load and twice more further down, probably the reloads after actions such as save or delete. All three have the same two missing spaces, so all three need fixing, or the grid will load once and then break on the next refresh. I could pull the builder into one shared method, or move to parameterized commands. Both are reasonable later, but they touch the data layer's calling convention and the other branches. The fault right now is only the two missing separators. So I'll append a trailing space after the supplier id and after "Defeasance = 0" in each copy and leave the structure alone. The `Creator` fragment is last, so it needs no trailing space. `Substring(4)` still removes the leading "and " because the first fragment's prefix is unchanged.

The optional accessory and serial filters already quote, escape and space their values, so they stay as they are. The edge cases to think through are the combinations: no optional filters, where supplier is followed directly by defeasance; only AccessoryRef; only BarcodeSerial; and both. Each path has to produce single-spaced conditions. I'm not touching the date branches here, though it's worth a separate look at how they behave when one of the dates is empty.

The print path is the second problem. The code looks for AccessoryLabel.frx under `Environment.SpecialFolder.ProgramFiles` and falls back to `ProgramFilesX86`, both in a "Northwind Works\Label Station" folder. The product now installs under "Contoso Labels\Label Station", so neither path exists and the report load fails. I'll change the folder name in both the primary path and the fallback and keep the existing-file check and fallback order. Other places that build this install path probably need the same rename, which is worth a search across the project.

For tests, the harness can already invoke handlers by name and answer message boxes. Driving this form needs the accessory picker, which is a modal form rather than a message box. So the dialog helper gets a general form: run an action and hand every visible modal form to a callback that closes it. The message-box answering then becomes one use of that. That lets a test open `FrmLabeling`, click `btnAccessoryView_Click`, select a row in the picker's `gridEX` and call `btnSelect_Click`, just as a user does.

The tests should pin down several behaviours. Picking a part fills the reference, name, dates and counts. The grid shows only the current user's rows for that part; labels issued by another creator must not appear. The save, delete and print buttons are enabled or disabled according to the user's rights. Saving issues the new serials, fills the print temp table with matching barcodes and records a print job, which exercises the refreshed query and the report path together. Running with the optional filters set would also cover the spacing between every pair of conditions.